The async setup method is misspelled "InitalizeAsync" across the codebase: on the OBTEREN connection, the controller, the live edit window and the main window, and in the comments that mention it. The method should be renamed to the correct spelling everywhere so the public API reads properly and is easier to find when searching.

Every class with async setup exposes it as InitalizeAsync. That includes OBTERENConnection (which reads the firmware version register and gets the item definition), the controller, LiveEdit and MainWindow's private startup method. A typo in a public name gets copied into every call site and leaks into comments. A search for "Initialize" misses these methods while it finds InitializeComponent. I want a plain rename to InitializeAsync. I am not adding a correctly spelled alias next to the old name, because that would leave two names for one operation. Behaviour stays the same, including the exception that names the unsupported version.

Call sites have to change in the same pass. That covers MainWindow's constructor and its calls on the controller, conn and liveEditForm, plus the comments in LiveEdit and MainWindow. The tests in this file also need updating: they await conn.InitializeAsync and pass unsupported.InitializeAsync as a method group to Assert.ThrowsAsync. Other projects or files may still use the old name and need a look. The existing tests should compile and pass as before, including the check that the message contains "version 1.20".